Several message files in the library carry using directives for namespaces they never reference. In the test-monitor rule engine messages file there are four: TestMonitor, RuleEngineMessages, Data and Data.TestMonitor. The extra imports clutter the files, raise unused-using warnings, and hide the real dependencies between namespaces. They should go, with no change in behavior.

The file in the TestMonitorRuleEngineMessages namespace imports four SkylineMessageLibrary sub-namespaces: TestMonitor, RuleEngineMessages, Data and Data.TestMonitor. It also imports the MessageBus ones and the library root. I believe none of the types from those four are used here, so they are probably stale from earlier copying. I'll remove just those four and keep MessageBus, its Interfaces and JsonConverters, and the root SkylineMessageLibrary namespace, which the file likely still needs.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Before deleting each directive I'll check the file's references, and the build must stay clean with no new errors. I'm doing the same cleanup in the tag, asset-performance and SMTP-related files.

No behavioral test applies. Compiling the project is the check, and the new message round-trip tests should pass.